In the upload callback handling, the response text with the serializer attributes stripped out is held in a variable called `ss`. The name says nothing about what it holds, which makes the parsing step harder to follow. It should carry a descriptive name, with behaviour unchanged.

Right now the code takes `response` and removes one exact attribute string: the `z:Id`, default namespace and `i`/`z` namespace declarations. It stores the result in `ss` and passes that to `XMLToObject<CallBackResult>`. If that returns non-null, `Message` is copied from the result. The comment above explains why the strip exists, but `ss` gives no hint that it is the same response with those attributes gone. I'm renaming it to `plainResponse` so the name says what the string is.

This is a pure rename. The replace string and the deserialize call stay exactly as they are, and so does the null check on `callResult`. The fragility of the exact-text match that the comment describes is a separate matter, and I'm not touching it here. `ss` is used only on the next line, so there are no other references to update in this block. Existing tests of callback parsing should still pass unchanged. If there is no such test, one that feeds in a response carrying that attribute string and checks that `Message` is filled in would confirm the behaviour holds.